Across the Security API controllers, catch blocks declare an exception variable that is never used. Every build reports an unused-variable warning for each one, which clutters the output and hides warnings that matter. These warnings should go away, and what each endpoint returns must not change.

In this controller there are three catch blocks that all read `catch (Exception ex)`. One wraps the `GetByJsonBase` call and returns a JSON object with a generic "An unexpected error occurred." message. The other two follow the `IsRESTRequest` branches, which return either `ResolveApiResponse("error", "exception", ...)` or `Json(...)` with the same generic text. None of the three reads `ex`, so the compiler flags each declared variable as unused. The fix is to write `catch (Exception)` with no variable. I don't want to log `ex` just to use it here, because that would change behaviour and this cleanup should not. The same pattern appears under other variable names (`Ex`, `exc`, `e`) in sibling controllers, so I'll clean those up the same way.

Before I remove each name I need to check the block really doesn't use it, such as a rethrow through `throw ex` or a log call; otherwise the build breaks. The generic message text and the response shapes stay exactly as they are. A test should confirm that error responses are unchanged and that the build no longer reports these warnings.